The account business classes report outcomes to pages by setting `result` to bare numbers, 1 for success and 0 for failure. Nothing in the code says what those numbers mean, so every reader has to work it out. I want these methods, and the sibling menu and account query classes, to use named success and failure values. Pages must receive exactly the same results as they do today.

In this file, three methods share the same check: `rInfo != null && rInfo.Succeed && rInfo.Result`. When it passes, they set `preResult.result` to 1 and `data` to true. When it fails, they set `result` to 0, copy `rInfo.Message`, and set `data` to false. The menu, account-change query, entity list and preview classes write the same literal 1 and 0, including one ternary that picks between them. The only problem is readability: nothing ties 1 to success. I will replace the literals with `ResultType.Succeed` and `ResultType.Fail` everywhere at once rather than file by file, so no class is left on the old style.

The branch logic, messages and data values stay exactly as they are. The one real risk is the value each name stands for. `Succeed` must resolve to 1 and `Fail` to 0, and `result` must accept them without changing what gets serialized. Pages probably compare against the numbers, so I still need to check the type of the `result` field and how it is written out. The ternary needs both arms to be the same type.

A test should call each of these methods on both its success and failure paths. It should check that the emitted `result` is still 1 on success and 0 on failure, and that `message` and `data` are unchanged.